Two bugs in the picture view. First, the picture OK button uses the same mode value as the parameter window. After someone picks a picture row to edit and then presses Neu in the parameter window, the next picture save inserts a duplicate row instead of updating the chosen one.

Second, when the picture view is open and another person is read, the list and the portrait still show the previous person's pictures until the view is switched away and back.

Picture edits should update the chosen row no matter what the parameter window does. The picture view should always show the person just read.

Right now the grid's click handler, Dgv_Pictures_CellContentClick, sets int_Para_DB to 2 and calls Bild_Aendern. Bt_01_PicOK_Click then inserts when that value is 1 and updates when it is 2. The parameter window uses the same shared int_Para_DB for its own Neu and Ändern modes, so it can overwrite the picture mode between the click and the save. Separately, Person_Read_01 reads names, job, text and so on, but nothing in it refreshes the picture list. Tab_Bilder and Bilder_Load only run when the picture view is opened or after the picture OK button is clicked.

I'll give the picture view its own mode value, int_Pic_DB, declared in Cls_00_Def, and use it in the click handler, the OK handler and the end of Bild_Aendern. Guarding the parameter window so it leaves int_Para_DB alone would be more fragile, because any other writer of that value would bring the bug back. For the stale list, Person_Read_01 calls Tab_Bilder and Bilder_Load when rb_01_Pic is checked. With the view hidden it still reads no pictures, so the data view keeps its current behaviour.

The picture tests have to follow along. The Zeile helper currently sets int_Para_DB and calls Bild_Aendern itself, which hides exactly this coupling. It should instead set the current cell and invoke the grid's click handler through Handler, so it goes through the real path. The save test then sets int_Para_DB to 1 after picking row 1, as a Neu in the parameter window would. It checks that the second save changes only the text and the row count stays at 2.

The placeholder test no longer toggles rb_01_Daten around the read. It reads person 2, who has no folder, while the picture view is shown. It expects an empty grid and pbx_01_01 showing Img_Pers at 16 by 16. It then reads person 1 again and expects two rows, which pins down the refresh. Because a test can now leave rb_01_Pic checked, a TearDown switches back to the data view. Otherwise later tests in the run would read pictures on every person read, and their setups probably provide no placeholder for that.